In the SAP Business One client, pressing OK on an "Outils EDI" screen whose form type several formats share (Fenbetor's screen is also Pelvalia's) gets the press handled by every one of those formats. The first one checks the order and closes the screen, and the others still act on a form that is gone. The user then sees errors in the status bar. The press should be handled once, by the first format that takes it, as menu events already are. Separately, in a company where B1-EDI has installed nothing, saving or loading a document makes the add-on report an error. There it should stay silent and let the save go on.

Today SBOapp_ItemEvent walks clsFormatTypeDefinition.FileTypes and calls ItemEvents on every format whose formType contains pVal.FormTypeEx. It stops only when a handler sets BubbleEvent to False. ItemEvents returns a Boolean saying whether the format handled the event, but the loop ignores it. Format_Fenbetor's after-action for item "1" closes the screen. Pelvalia owns the same form type, so it gets the same event next, and probably also the close events that follow. On top of that, Format_Fenbetor fetches sboapp.Forms.Item(pEvent.FormUID) at the top of every ItemEvents call. After et_FORM_CLOSE that lookup fails, and the Catch reports it in the status bar. I want the item loop to match the menu loop: it should exit once a format reports it handled the event, or once BubbleEvent is False. I can do that in one condition. AndAlso binds tighter than OrElse, so ItemEvents runs only for an owning format, and BubbleEvent is still tested afterwards. The class summary needs the same wording, with "each until one has handled it" now covering item events too.

Stopping the loop early does not fix the failed lookup inside Format_Fenbetor itself, so that needs its own change. I will move the form lookup into the OK branch for the before-action, and close the form through sboapp.Forms.Item in the after-action branch. No other event path should then touch a form that may already be closed. I still need to check that each format's ItemEvents returns True only when it actually handled the event. If a format returns True too broadly, it would now starve the formats after it.

The second problem is in FormatsOfDocForm. It runs SELECT on "@IXVINOR_EDI_PARAMS" whenever DocType.txt maps the form type to a document definition. In a company where B1-EDI created nothing, that table is missing and the query throws. Returning an empty list when SBOTools.UDTExists("IXVINOR_EDI_PARAMS") is false means no format is defined for the document. The save then proceeds with no message. I prefer this over catching the query error, which would also hide real failures.

Two tests should pin this down. In the first, a Fenbetor order is loaded in form 139 and its screen lists one grid row. One OK press should then give exactly one "Ce document ne pourra pas être exporté" message box and an empty status bar. The second is a document save in a bare company, with no status-bar output.